Conditions that mix `and` and `or`, such as `a == 5 or (a == 0 and b == 0)`, compile wrongly. The last comparison inside the inner group jumps the wrong way, so `if ... then return 1` can take the wrong branch. Such conditions must produce the correct jumps.

In the logical-operator code generation, each node works out whether each child is handled as a standalone condition. `Need1Open` is true when the left child is a logical operator different from this node. `Need2Open` is true when this node is `Last` in its chain, or when the right child is the other logical operator. When both hold, the right child (an `and` under a last `or`, say) gets the same treatment as a same-operator last child. Its final compare probably then jumps with the wrong polarity. In `a == 5 or (a == 0 and b == 0)`, the `b == 0` test should `jne` to the `return 7` path but does not.

The right child must jump the way its parent does. So it takes `Last` unchanged when it is the same operator, and `Last` inverted when it is the other logical operator. That makes `Need2Open` the XOR (`!=`) of `Last` and the different-operator test, not the OR. The cases where only one side is true stay the same. Only the case where both are true flips, so I update the comment to match.

A theory test should compile `F(int a, int b)` with several nestings:
- an `or` with an `and` group on the right,
- `and` groups on both sides of an `or`,
- an `and` containing an inner `or`.

For each, it checks that `cmp edx, 0` (the `b == 0` test) is followed by `jne` or `je` to a label that leads to `mov eax, 7` or `mov eax, 1` as expected.